Deleting files and folders reports success before the delete has happened, because the delete is only started. Callers then touch paths that still exist or miss failures. A recursive delete also ignores a failure to list subfolders. Building a nested path does not make sure the intermediate folders exist. Deletes should finish and report real failures, and nested paths should exist afterwards.

Right now `deleteFile` and `deleteDirectory` call `DeleteAsync()` and throw the task away. They return true as soon as the delete is started, and any exception from the delete itself never reaches the surrounding catch. The lookups already block on `.Result`, so I block on the delete with `.Wait()` too. This keeps the synchronous bool API and keeps the calls consistent, rather than turning these helpers async and changing every caller. A failure inside the delete now comes out of `Wait()` as an AggregateException, the existing `catch (Exception)` turns it into false, and the doc comment needs to describe that.

In the recursive delete, a null result from `listDirs` is quietly treated like "no subfolders". I set `countErrors` to false in that case so the listing failure is recorded. I still need to check how `countErrors` feeds into the return value. In the path-building loop I call `createDirectories` on each prefix before adding the separator, so every intermediate level exists. The first prefix depends on the starting value of `result` and probably deserves a check. Tests should confirm that a file or folder is really gone once the call returns true, that a failing delete returns false, that a null `listDirs` result is flagged, and that every level of a nested path exists after the path is built.